The main window's page switching is written entirely with bare numbers. The six navigation buttons pass 1 to 6 into UpdateSubPage, and the visibility logic compares App.iPageIndex against those same literals. That covers which canvas to show, which pages keep working without a connection, which page keeps the rectangle animation and which keeps wireless analysis on. Nothing ties a number to a page, so readers must guess, and any renumbering would silently break behaviour. The window should refer to pages by name, consistent with the rest of the app, with no change in behaviour.

Right now the window decides everything about sub-pages by comparing App.iPageIndex with integer literals. Each click handler, from bt_Application_Click through bt_WiFiAnalysis_Click, calls UpdateSubPage with a number from 1 to 6. UpdateSubPage then hides every canvas and makes one visible through an if/else chain keyed on those numbers, calling that page's refresh handler. Two more checks follow: everything except 2 runs Rectangle_Initialize_Handler, and everything except 6 runs Update_Wlan_Analysis_Disable_Handler. Separately, when the network becomes unavailable, the notice canvas is laid over the current page unless the index is 5 or 6.

The problem is readability and fragility, not wrong output. A reader has to cross-reference the button handlers to learn that 5 means the information page and 6 the WLAN analysis page. The same literal is repeated in several places with different meanings attached: show this canvas, skip the notice, keep analysis running. If the numbering changes in one place but not the others, the windows would drift apart with no compiler help. App probably already exposes named page constants, which would be PAGE_APPLICATION, PAGE_PERFORMANCE, PAGE_NETWORK, PAGE_ADVANCED, PAGE_INFORMATION and PAGE_WLANANALYSIS. I should use those instead of inventing a parallel set in this class. Before relying on them, I still need to check that their values are exactly 1 through 6 in this order. Otherwise this rewrite would change which canvas each button opens.

I considered turning the page index into an enum. That would be stronger typing, but App.iPageIndex is an int and is probably read in other files. An enum would spread the change well beyond this window. I also considered collapsing the if/else chain into a lookup table of canvas and handler. That is a structural rewrite, though, and mixing it with a naming cleanup makes the behaviour harder to verify. So I keep the control flow identical and only swap each literal for its named equivalent, including the arguments in the six click handlers.

The edge cases are the negated comparisons, because they are easy to invert by mistake. The network-unavailable branch must keep excluding both information and WLAN analysis, joined with AND, so the notice never covers either page. The rectangle reset must still be skipped only on the performance page. The wireless analysis disable must still be skipped only on the WLAN analysis page. Any index outside the known set would still show no page canvas, and that stays so with named values. The comments near these checks still speak of pages 5, 6 and 2. They remain true if the values line up, but I may reword them later to use page names.

Nothing else in this file should need to change. The canvas names, the handlers invoked and the order of hide-then-show stay as they are. Other windows or App itself might still compare iPageIndex against raw numbers, and those are worth a separate look for consistency, but they do not block this.

A test should pin down behaviour rather than names. Clicking each button should leave App.iPageIndex at the corresponding constant and make exactly that page's canvas visible. With no network, the notice should be visible on application, performance, network and advanced, and hidden on information and WLAN analysis. Leaving the WLAN analysis page should trigger the disable handler, and leaving performance should reinitialise the rectangles.